The chart part reader's legend, display-blanks, protection, extension and user-shapes parsers are declared against types that the project does not provide under those names: ChartLegendPosition, ChartLegendEntry, BlanksAsType, SheetProtection, ChartExtension, DataLabelsExtension and DrawingResult. So the reader does not build against the project's own chart and drawing models. These parsers should produce the model types the project already has, so the reader compiles and its output can flow into the rest of the chart pipeline. What each parser reads, and how it treats empty elements and bad values, should stay exactly as it is.

These parsers walk the XML correctly, but their signatures name the wrong result classes. ParseLegendPosition creates a ChartLegendPosition, and ParseLegendEntry nests one inside a ChartLegendEntry through its "pos" case. ParseDisplayBlanksAs parses into BlanksAsType. ParseProtection returns a SheetProtection. ParseChartExtension and ParseDataLabelsExtension each have their own extension class, and ParseUserShapes hands back a DrawingResult. None of these is a type the reader's remaining namespaces supply. Trimming the file's imports down to Core, Drawing and Drawing.OOModels makes that plain, so I have to point each parser at the model the program actually uses.

The mapping is mostly direct. The legend position becomes LegendPosition2, and I still set its Position through Enum.Parse on LegendPositionType. The display-blanks value becomes BlanksAs, held by DisplayBlanksAsHolder, whose Value field is already typed BlanksAs. Protection becomes ChartProtection. A chart sheet's protection is not a worksheet's, so SheetProtection was the wrong shape in any case. The user-shapes result becomes UserShapes. For the legend entry I qualify the name as Drawing.OOModels.LegendEntry. A bare LegendEntry inside GrapeCity.Documents.Excel probably resolves to, or clashes with, the public legend-entry type, so the qualification keeps the reader on the internal model.

The two extension parsers are where I choose one type over two. I could add a separate data-labels extension class next to ChartExtensionModel, but SeriesExtensionList already stores a List<ChartExtensionModel>, and both parsers read a uri attribute followed by layout-style children. So both return ChartExtensionModel. This only works if ChartExtensionModel carries every field either parser sets: the layout, the field table and the range flag for the chart ext, and the leader lines and shape for the data-label ext. I still need to check that it does, and widen it if it does not, rather than dropping any child.

The behaviour has to stay byte-for-byte the same. Enum.Parse is case-sensitive and still throws on text that is not a member name. So BlanksAs must have members spelled exactly like the schema values, or files that parsed before will start throwing. I will check that before relying on it, and I will update the doc comment on ParseDisplayBlanksAs so it names BlanksAs. The empty-element rules stay unchanged. ParseLegendEntry returns a default entry without reading attributes when the element is empty and has none. ParseLegendPosition leaves the reader on the element. ParseProtection ignores attributes.

Each caller of these methods except ParseDisplayBlanksAs now receives a different type. That covers wherever the legend, the protection, the series extension list and the user shapes are assigned or consumed, and every such site has to take the new type. The other reader files are being moved onto their own models in the same sweep, with renames such as NormalAutofit and ShapeAutofit. Where no existing model fits, the new plain-state classes in Drawing.OOModels fill the gap, so the build only comes together once all of them are done.

A test should feed small chart XML fragments through the reader and assert on the resulting models. One fragment should carry a legend with legendPos and a legendEntry, and another dispBlanksAs with each value the schema allows. Others should cover a protection block, a chart ext and a data-label ext (both read into ChartExtensionModel with their children present), and userShapes with an id. The test should also confirm that an unknown dispBlanksAs value still throws, and that empty elements still yield default objects.